A log can be generated on one side of the river with nothing in front of it on that side, so the frog has no platform from which to reach it. When that happens, the level should place a bubble just before the log, on the same side, so the log can always be reached.

The test spawns SmallCroc platforms at one fixed position, up to 50 times, until the count of active wood obstacles changes. Two crocodiles should never stand in one place, and the spawning work I am about to do may well respect that, which would stall the loop. So I shift each attempt by 0.01f * i along x. The step is small enough that the test still means "spawn near pos".

For the new rule, I extend the continue test that follows "Save me?". After the run resumes, I use LogAt to get a log at x = 1, 25 units past LevelGenerator.Instance.lastPositionZ, so it is on the positive-x side. Then I assert that the "Platforms" pool holds an active Platform of type Bubble with x > 0 and z strictly between at.z - 2.1f and at.z - 0.9f. This window fixes both the side of the river and roughly how far before the log the bubble sits, without fixing an exact spot. The generator still needs a look, to see where it can tell that no platform already stands in front of a log. It must skip the bubble when one does, so that bubbles are not doubled.